The HID manager code is cluttered with casts that do nothing, such as casting a literal or a value to the type it already has. They make the LED and device-handling logic harder to read and trigger redundant-cast warnings. I want these redundant conversions cleaned out across the HID manager sources, with no change to what values are produced or which branches run.

In this file, the follow-global branch casts the loop index to int before converting it to CTKEYBOARD_LEDIndex, and the mouse top and logo LED checks wrap 0x80000000 in a uint cast before OR-ing in 1 or 2. Neither cast adds anything. A conversion to an enum is explicit from any integral type, so the intermediate int step is noise. The literal 0x80000000 is above int.MaxValue, so C# already types it as uint. OR-ing it with 1 or 2 stays uint, giving 0x80000001 and 0x80000002, and comparing that with dwButtonID, which is probably uint, behaves exactly as before. There is no sign-extension risk. Suppressing the analyzer warning would leave the clutter in place, so removing the casts is the simpler fix.

The same cleanup goes through the sibling files. That covers enum and integer casts on slot indexes and LED groups, byte casts on colour literals, and explicit Delegate casts on the delegates passed to Dispatcher.BeginInvoke. Each of those still needs a check that the target type really matches, for example that the parameter types and CTLED_TARGETINFO_GROUP0 are already uint. A test should confirm that button IDs 11, 12, 0x80000001 and 0x80000002 still reach the top-LED and logo-LED branches. It should also confirm that the follow-global path builds the same LED index list as before.